The pack list screen that opens for a store group is hard to read because its local names are cryptic. The smallest-screen-width value is called smlstWidth, the column count is called num, the web service client is called db even though it is not a database, and the intent that opens a pack's details is called goto3. These names recur in three places that compute the grid layout. Rename them so each one says what it holds, without changing any behaviour. That makes the screen easier to follow and keeps it consistent with the other shop screens being cleaned up alongside it.

This activity builds its grid of packs in three places: in OnConfigurationChanged, in the branch of the create path that finds the RecyclerView and starts the web request, and in the else branch. Each place reads Resources.Configuration.SmallestScreenWidthDp into smlstWidth and starts a counter num at 1. It sets num to 2 in portrait when the width is above 720. In landscape it sets num to 2, or 3 when the width is above 720. It then builds a GridLayoutManager with that many columns. The request path creates a WebService named db, calls getPackagesByGroupIdAsync with the group id taken from the intent, and attaches the completed handler. The item click handler builds an intent for packdetail named goto3 and passes it through putPackDetailExtras.

Nothing here is broken. The problem is the names. "num" says nothing, although GridLayoutManager's own parameter is the span count. "smlstWidth" is an abbreviation a reader has to decode. "db" suggests a database when the object is a web service proxy. "goto3" looks like a leftover screen number. Sibling screens are getting the same treatment: namehaeder becomes nameHeader, p1 becomes packDetail, and the noNetwork builder that actually shows an update prompt becomes updateDialog. So I want this screen to read the same way.

I am choosing spanCount, smallestWidth, ws and packDetail. spanCount matches the vocabulary of the layout manager it feeds. packDetail matches the name a sibling screen uses for the same kind of intent. The search screen uses goToPackDetail, so either name would work, but consistency with the nearer rename wins. I considered pulling the repeated column logic into one helper, since the code clearly invites it by repeating the block three times. I am leaving that out because this pass is meant to rename only, and a helper would widen the change beyond what a reviewer can check at a glance.

The edge cases are about scope rather than values. Each renamed local lives in its own method or branch, so renaming one occurrence cannot collide with another. The lambdas already use sender, e, sender2 and pos, and none of the new names clash with those. The comparisons stay "> 720" exactly, the default stays 1, and the order of the two orientation checks is unchanged. The handler is still attached after the async call starts, which the existing comment says relies on completion being raised later; I keep that ordering as is. The IsFinishing guard and the captured e.Result indexing are also untouched.

Beyond this file, the other screens carry their own renames in the same pass, and I should still search the project for any remaining goto-style or single-letter intent names. The member fields manager and recycle keep their names because they are not locals and may be used elsewhere in the class.

A test should pin down the column count for each case. Portrait at or below 720 gives 1 column, portrait above 720 gives 2, landscape at or below 720 gives 2, and landscape above 720 gives 3. It should check this both on create and after a configuration change, because that is where a rename slip could leave a stale variable. It should also confirm that clicking an item still opens packdetail with the extras for that position. Since the logic is unchanged, the existing behaviour is the expected result.